The player's laser charge sound misbehaves. After the fire button is released it can start again while the charge is still running down, so it keeps playing when the player is no longer charging. The charged-shot test should check that the sound plays while charging and is silent once the charge has run down. The test's settle note is also out of date, since the player no longer starts as if just pushed.

In the shoot script, the charge sound starts whenever chargingSoundPlaying is false and chargeProgress is above zero. On a release frame the flag is cleared and the sound is stopped. But the charge only runs down gradually, so on the next frame chargeProgress is probably still above zero and the sound starts again. I am adding a requirement that the player is actually charging before the sound starts, and keeping the stop on release. Separately, the suspend branch in Update has to clear bLoopedAudioPlaying, so that looping audio comes back with the next shot after a pause.

In the test, while Fire1 is held and the charge reads 6 to 8, I assert that "laser-charge-player" is playing. After release, the test waits 0.25 s and then 0.5 s, and the ammo count reaches "0" with no shot fired. At that point I assert the sound is not playing. That second check is the one that catches the restart-on-rundown bug. playercontroller now starts its push timers at 0.5 instead of zero, so the Settle comment about damped first moves no longer holds. I am rewording it, but keeping the 0.55 s wait.